The app doesn't remember which signature database and malicious-document database versions were used in the last cleaned scan. The main form needs to store both versions and read them back across sessions, per user, so it can show them or compare against them later.

This class in ScanEngine.Core already wraps user settings through cGlobal.GetUserAppDataRegistryValue and SetUserAppDataRegistryValue. It has nothing for the two database versions, so frmMain has nowhere to record them after a clean scan. The simplest fit is two string properties, VirusDBVersion and MaldocDBVersion. Each one reads and writes its own named value in the user's app-data key, following the same pattern as the rest of the class rather than adding a separate settings file.

I store them with RegistryValueKind.String because version identifiers may not be purely numeric. When the value has never been written, the getter returns string.Empty. Convert.ToString covers the object the registry helper returns. frmMain then has to set both properties after a cleaned scan; I still need to check where that happens. A test should confirm that a written value reads back exactly as written and that an unset value gives an empty string.